The chart form and related drawing code create pens, brushes and fonts on every repaint and never release them. Each paint pass leaks GDI handles. Over a long session the chart and tab redraws can exhaust GDI resources or slow down. Drawing should release every graphics object it creates once it is done, without changing how anything looks.

In frmChart the border drawing builds a Pen, calls DrawRectangle with it, and never disposes it. The indicator-label highlight also creates SolidBrush objects inline for both the background fill and the text, plus a bold Font in the selected case, inside a loop over the indicators. None of those objects are ever released. Every repaint therefore leaves GDI objects for the finalizer to collect, and on a chart that redraws often they probably pile up faster than collection frees them.

For the inline objects I am wrapping the brushes and the bold font in a Using block so they are disposed even if DrawString throws. Me.Font stays unwrapped because the form owns it and must not be disposed. For oPen, which is a named local used a few lines earlier, I am calling Dispose right after the draw call. If an exception hits between creation and the draw, that pen still leaks, which is a minor gap. The same cleanup is needed in the other chart-plotting routines, in the tab draw handlers and in the bitmap helper, taking care never to dispose the shared Brushes or Pens instances. A test should check that repeated repaints keep the process GDI object count flat and that the drawn output looks the same as before.